The slicer collection rejects a duplicate slicer name by reading its message from a localized-message member with an opaque two-letter name, `gt`. It is hard to tell which text a caller gets. The message members should have descriptive names so maintainers can see which error each throw reports.

In this collection, both the plain add path and the overload that takes a name and a caption walk `this.items` and compare each existing `Slicer3.Name` with the new name using `Equals`. On a match they throw an `ArgumentException` built from `LocalizedMessages.gt`. The check itself is sound. The problem is that `gt` says nothing about which message it is. The same terse naming shows up across the project: `gv`, `cm`, `cl`, `o` and others. So I am renaming the message members to descriptive names rather than adding comments at each throw site. A comment would drift, and a name is checked by the compiler.

I will point both throws at `ExceptionSlicerDulicateName`, keeping the existing spelling. The slicer rename path in another class uses the same member and has to move with it, as do the other renamed messages in the files that change together. Behaviour should not change. The exception type stays `ArgumentException`, and the message text probably stays the same if the resource value is carried over under the new key. That still needs a look. A test should add two slicers with the same name through each overload and assert an `ArgumentException` carrying the duplicate-name text.